UI tests cannot find windows by their Cyrillic titles. Names passed to xdotool from Mono do not match, so the launcher's balloon check and the new setup wizard test have no dependable way to wait for a window with an exact Russian title. Both tests need one.

Today tests call Session.X with "search --name" and a regex. For the launcher balloon that means ASCII fragments like " 12[.] .* 40[.]$", because a Cyrillic pattern handed to xdotool from Mono does not match. That is fragile, and it cannot tell apart windows whose titles share those digits. The wizard test needs to wait for pages titled "Папка установки", "Папка игры" and "Установка завершена". It also has to pick out the message box, which is a second window with the same title. So I stop asking xdotool to match names. Instead I list every visible window with a non-empty name as "id name", run through sh, and read stdout as UTF-8. The comparison then happens in C#.

Windows() returns those lines with empty entries dropped. Window(name) polls through Poll, default 60 seconds, for a line whose text after the first space equals the name exactly. It returns the id. On failure it asserts with the full window list so the message shows what was actually there. Titles that contain spaces still work, because only the first space is split off. Every call starts one xdotool per window, which is slow but fine for polling. The balloon check becomes Session.Window with the exact text plus a DoesNotContain on "Сервер 0.". The wizard test can count how many windows share its title.